Disposing our Outlook wrapper classes throws when they hold an object that is not a real COM object, such as a test fake standing in for an Outlook interface. Cleanup should skip the release for such objects and still release genuine COM objects.

Today every cleanup path checks only for null before calling Marshal.ReleaseComObject. This covers the address entry and exchange user in one finally block, the property accessor, and the Recipient in Dispose. ReleaseComObject throws ArgumentException when its argument is not a COM object. So any wrapper built around a plain managed implementation of an Outlook interface fails in Dispose or in the finally block, probably whenever the code runs against mocks in unit tests. I guard each release with Marshal.IsComObject, so real COM objects are released as before and anything else is left to the garbage collector.

Wrapping the calls in try/catch for ArgumentException would also work. It is noisier, though, and could hide genuine misuse. The same pattern applies to every ReleaseComObject call site across the wrapper classes, including the fully qualified calls on Account and Accounts, so I change them all the same way. A test should dispose wrappers holding non-COM fakes without an exception being thrown, and should check that the disposed flag still gets set.